The property view models for PCB drawing items don't build. Their Alignment getters call FromAligments on the model's HorizontalAlignment as if it were an instance method, but the helper only offers a plain static method. They also fall back to a DownLeft value. Alignment editing needs to compile and behave consistently again.

AligmentPolyHelper exposes FromAligments and ToAligments as ordinary static methods, taking the HorizontalAlignment and the AlignmentPoly as their first parameters. The view models call Model?.HorizontalAlignment.FromAligments(...) with the vertical alignment as the argument, which is extension-method syntax, so that call cannot bind. The simplest fix that keeps the call sites readable is to mark the first parameter of both helpers with this. Making them extensions does not change their bodies. Existing calls written as AligmentPolyHelper.ToAligments(value, ...) in the setters still compile, so the setters can stay as they are.

The getters' fallback names DownLeft. The helper's own docs call the default cell BottomLeft, so I'll switch the getters to AlignmentPoly.BottomLeft and fix the comment to match. The same view model also refers to BoardDiscoveryService statically; that probably needs an imported instance field, which is worth checking. A test should confirm two things. First, FromAligments and ToAligments round-trip all nine values. Second, the getter returns BottomLeft when there is no model, and reads a null vertical alignment as Bottom.